The list of accepted message types for an interface is not saved. A user can enable filtering to specific message types and choose the allowed types, but that choice is lost once the settings are reloaded. The selected list should persist alongside the filter flag.

Right now AllowedMessageTypes is an auto-property with no ORMField attribute on it, so the persistence layer has nothing to map. The neighbouring flag, onlyAllowSpecificMessageTypes, is persisted through a private field marked ORMField("filter_message_types"). That means the on/off switch survives a reload but the list it controls does not. I'll follow the same pattern: add a private allowedMessageTypes field, mark it as an ORM field, and have the property read and write through it. That way the WritableValue, PropertyClassification, PropertyHiddenByValue and StringList attributes keep working on the public property.

A string array probably can't be stored as a plain column, so I'll attach StringArrayFieldConverter to the field. I still need to check how that converter serializes the array and how it handles null and empty arrays, since the field stays null until something is assigned. I also need to check whether the storage layer needs a new column or migration for this field. A test should set a few message types, save the object, reload it, and confirm the array round-trips in order. It should also confirm that a null list and an empty list both reload without error.